The document-file custom field options don't say how the participating-definitions flag relates to the category and definition flags. Someone reading the model could assume that ticking a category also brings its participating definitions. That assumption would leave data out of a migration, so the relationship needs to be stated where the property is declared.

In the data-selection model, Include_DocumentFileCustomFieldCategoryParticipatingCustomFieldDefinition sits between Include_DocumentFileCustomFieldCategory and Include_DocumentFileCustomFieldDefinition. All three are plain virtual bool auto-properties. Nothing at the declaration says whether the participating-definitions flag is derived from the others or stands alone. From how the options are built, the engine probably receives it as its own option, so choosing a category does not by itself include its participating definitions. I'll confirm that against the option-building code before writing it down.

The fix is a documentation comment on that property stating this independence. It matches the notes being added to the custom-object flags for related contacts and matters. I'm not changing behaviour, for example by tying the flag to the category flag. That would alter what existing selections migrate, and the other files keep these flags independent. Nothing else needs to change here. A test could pin down that setting the category flag alone produces no participating-definition option.